Three problems in the BaseLinker integration. Price and stock updates ignore the variant passed in and always write to the base product, so a variant's price and stock can't be changed. The cache of API responses is shared between accounts with different tokens. A failed response, such as a rejected token, gets cached and keeps failing for hours after the token is fixed.

The update methods receive a variantId, but the price payload hardcodes VariantId = 0 and the stock payload hardcodes "0". Every update therefore lands on the parent product. I'll pass the variant through when it is present. When it is null or empty I'll keep 0, so callers that update base products behave exactly as they do today. In the price update, a non-numeric variant id will throw from Int32.Parse, the same way productId already does.

In PostCachable the cache key is the method plus the serialized parameters, with no sign of which account made the call. Two connections with different tokens asking the same question share an entry. I'll put Token at the front of the key. The result is also cached without checking it, so an error answer stays for the full four-hour expiry. I'll cache only when the result is a Response whose Status is "SUCCESS". Other result types are cast with "as" and end up with a null status, so they won't be cached. I still need to check whether any cached T is not a Response.

Tests should cover two cases. A price and stock update on variant 2002 should change only that variant. A call should throw while the token is rejected, then succeed on the same call once the token is accepted again.